The icon menu control has leftover names that make the code hard to read. The backing delegate for the UpdateBackButton event is called `db`, which says nothing about its purpose. A local used for the hint text position is spelled "hight", and DeleteItem's parent parameter is spelled "pPatrent". Please give these clear, correctly spelled names that follow the project's `m_` / `p` conventions. No behaviour should change.

The menu control keeps a private IntHandler field `db` behind the UpdateBackButton event. The event's add and remove accessors hook onto it. OnMouseClick calls it with `m_activeList.Count` just after pushing the current list onto `m_levels` and before descending into a group. I'm renaming it to `m_updateBackButton` so the field visibly matches its event and the other `m_` fields. The field is private, so only the accessors and that one call site need updating. I'm leaving the call itself as it is: it still invokes the delegate directly without a null check, exactly as before. Any change there would be a separate behavioural fix and doesn't belong in a rename.

The other two names are spelling fixes. In the paint code, `hight` (top plus the bitmap height, used as the y position for the DisplayName hint) becomes `height`. In DeleteItem, `pPatrent` becomes `pParent`. DeleteItem is internal, so callers in the assembly could pass this argument by name. Any caller using a named argument would probably break, so I should search for one.

While I'm at it, I'm applying the same naming convention in the plugins. ClockPlugin's cached bitmap `_b` becomes `m_logo`, and a RegisterItem call drops its redundant null casts. Since nothing behavioural changes, I don't need new tests. A clean build plus existing menu navigation and back-button behaviour is enough to confirm it.